The number-formatting helpers in the SLGGame namespace (UintConversion for int and long, and UintConversionWithoutK) start with an explicit cast to double that the compiler doesn't need, and analyzers flag it as noise. The aim is to clean this up without changing any formatted output.

Each of these helpers first stores its integer argument in a local _countF through an explicit (double) cast, then works on that value. C# already converts int and long to double implicitly, so the cast does nothing. It only adds clutter and draws "redundant cast" warnings. I'll drop the cast and assign _count straight to the double local. The local keeps its explicit double type so the later arithmetic stays floating-point. Using var would silently make it an integer and change how the division works.

The conversion is the same as before. For long, precision loss above 2^53 happens either way, explicit or implicit, so the results can't differ. Nothing else in these methods needs to change. A quick test could pin the output strings for a few int and long inputs around each unit boundary, to confirm they don't change.